If the installer cannot create the chosen destination folder, the wizard hangs. The progress bar keeps spinning and the buttons stay disabled, so the user can neither cancel nor try again. The wizard should report the error and let the user close it or install again.

The click handler reads the text boxes and checkbox on the UI thread. It then awaits Task.Run around _engine.InstallFromDatabase and, once that returns, resets the progress bar to Continuous and re-enables _btnClose and the other buttons. If the engine throws, for example because the destination path runs through an existing file, the await rethrows. That skips all of this cleanup and leaves the form stuck mid-install. I'll wrap the await in a try/catch and turn any exception into an InstallResult whose Error is the exception message. The rest of the handler then takes its normal failure path, so the cleanup and error display live in one place. I could catch inside the engine instead, but catching here covers any exception the worker raises without touching the engine's contract.

The test should point the destination at a path under a plain file. After clicking Install it should wait until Install is enabled again, then check that Cancel is enabled and the status label starts with "Error: ". That text probably comes from the existing failure handling, which still needs a look. The test should then fix the path and install successfully, to show the form is still usable.